Business objects register their table fields through several different field-manager calls. Some pass a hard-coded size and a trailing flag, some pass "-1", some pass two booleans, and some pass three numbers. In the payroll salary object, every field except Effective_Date repeats a size (40, 20, 9, 5, 4000 and so on) that can drift from the real columns. We want every field registered the same simple way, by table, column name and data type only, across all these classes. That makes the objects easier to read and keeps them from disagreeing with the schema.

Right now LoadFields in this payroll class builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldInfo with five arguments for almost every column: the table name, the column name, a DbType, a size, and false. Examples are Fr_Key with 40, Employee_Id with 20, every Decimal salary or allowance with 9, Seniority_Bonus_Rate with 5, Value_Type with 2, and Note and TypeData with 4000. Effective_Date is the only one already registered with just a type. It is called out in a comment as the odd one.

The problem is not one broken field. The registration style is inconsistent across the codebase. Other business objects use Create with a "-1" string, AddNewField with three numeric arguments, or CreateField with two booleans. Each form carries its own magic values that a reader has to decode. The sizes here are also duplicated knowledge of the schema. For Decimal, 9 reads like a storage size rather than a precision, which invites confusion. I want a single form, GetFieldInfo(table, name, type), used everywhere, so the schema details live in one place instead of being restated in every class.

I am choosing the three-argument GetFieldInfo because it already exists and is already used in this file for Effective_Date. That makes it the least disruptive common denominator. Keeping the five-argument overload and just fixing the numbers would preserve the duplication. Moving everything to Create or AddNewField would spread even more opaque parameters. In the other objects the same conversion applies. In the evaluation object, the IdManager and OrgManager filter calls also move to GetStringValue and GetCodeValue. One of the PR_ITEM classes becomes partial, probably so it can be extended alongside this work. I still need to confirm that those manager methods return the same SQL fragments as the ones they replace.

The edge cases are what the dropped arguments used to mean. I need to check what the three-argument GetFieldInfo does for size and for the flag that was passed as false here. If it sizes parameters from metadata or lets the provider infer them, then Note and TypeData must still accept values up to their column limit without truncation. Decimal fields must keep their scale, and Seniority_Bonus_Rate, previously given a smaller size than the other decimals, must round-trip correctly. If the default for the flag differs from false, behaviour on insert or update could change. That has to be verified before I touch anything. The comments about Fr_Key, Employee_Id and TypeData lengths describe the columns and can stay. The Effective_Date comment, which contrasts it with fields passing a size and flag, still needs a look, since that contrast no longer holds.

Beyond this file, every business object using the older registration forms has to change the same way, and nothing should still call overloads that may later be retired. Auto_Id stays excluded through ExcludedFieldList. ORDERINDEX stays in the evaluation object's exclusion list, so identity and ordering handling is unaffected.

A test should pin down that FieldCollection for this object keeps the same field names, order and DbTypes as before. It should save and reload a record with a Note near its limit, a full-length Fr_Key, and decimal amounts with fractional parts, and confirm the values come back unchanged. For the evaluation object, the generated WHERE clause with and without a condition should be compared against the previous output.